Loading a firmware file builds whatever object type the file names, and only afterwards looks at what came out. A firmware file should yield only a Firmware struct. Files written by the older device library, whose Firmware has the same fields, must keep loading. Any other type should be refused before it is ever constructed.

Right now the loader opens the file, hands it to a plain BinaryFormatter and gets back an Object in temp. Any check on that object comes after the formatter has already built whatever type the stream named. Checking temp's type is therefore too late. The refusal has to happen while type names are being resolved. So I am giving the formatter a private SerializationBinder. It accepts our Firmware's full name and the older "CALVABEX.Microprocessor.Firmware", maps both to typeof(Firmware), and throws SerializationException for anything else. I ignore the assembly name so that old files bind across libraries. The fields are probably strings and byte arrays that never reach the binder, but that still needs a look.

The reader in the older Microprocessor.Utils library needs the same guard, accepting only its own Firmware. A test should write a serialized Version to a file and assert that FirmwareFactory.getInstance throws SerializationException. It should also check that normal firmware files still read back correctly.